The client API formatters no longer build against the reworked protocol library. The DTO containers are now static classes, and message ids are no longer reached through each DTO's Id member. The device-profile "get" formatter needs to compile again and still pair the request with its matching reply.

GetDeviceProfileFormatter imports Belretor.RENTEVAN.Protocol.Client.Dto.ClientDeviceProfileDtos as a namespace. It then passes Get.Id and GetCompleted.Id to the OutgoingRequestFormatter base so the base can match the outgoing request with its completion message. In the updated protocol library, ClientDeviceProfileDtos is a class that nests Get and GetCompleted, so a plain using of it no longer resolves those names. The request and reply ids now come from the ClientMessageId enumeration in Belretor.RENTEVAN.Protocol.Client.Protocol. The sibling formatters (device, usage, beacon, zones) are being moved the same way.

I switch to using static on ClientDeviceProfileDtos so that Get and GetCompleted still resolve unqualified in the generic arguments. I import the protocol namespace and pass ClientMessageId.DEVICE_PROFILE_GET and DEVICE_PROFILE_GET_COMPLETED to the base. I don't add the (ushort) casts that the subscription formatters use; the outgoing-request base probably takes the enum directly, but I still need to check its constructor. A test should check that the formatter registers exactly that request/reply id pair.